When a team selects in more than one province on the same day, the volunteer screen's province combo has no real effect. Whatever province is picked, the district list always shows the districts of one province. Picking a province should list only that team's districts in the province chosen.

Right now radComboBox7_SelectedIndexChanged ignores the combo. It queries SELECTION_TEAMs for rows where IDTEAMSELECTION matches idTeam and SELECTIONYEAR equals selectedDate, and it takes FirstOrDefault's PROVINCE_CID as provinceTeam. bindTeamAmphor then loads districts for that one province. This is only right when the team has a single province that day. With a second province, for example Khon Kaen alongside Chiang Mai, the selection is never read. I will read radComboBox7.SelectedValue through Convert.ToString, which also gives an empty string for null instead of throwing. For that value to hold the province id, the ValueMember has to point at the item's province field. I am switching it from "NoInt" to "No" and will confirm that "No" carries the province id as the right type.

A test should add a second SELECTION_TEAM row for the same team and day in another province. It should pick each province in turn and assert that the district combo lists only that province's district. It should also check that picking a province raises no errors or dialogs.